The battle test suite has no coverage of what happens when a pig dies. We want a test that takes one player pig and one enemy pig to zero health and checks four things: each is removed from its turn list, an angel rises from where it fell, the pig object is eventually destroyed, and the angel later disappears. It should also check that the test canvas stays hidden, so regressions in the death flow get caught.

The existing tests in BatallaTests drive turn changes through Engine.Run and check flags like turnPl and turno. None of them set vida to zero. I'll build a level with two rivals and tag the turnos.Angel prefab "Angel" through the extra hook, so instances can be found with FindGameObjectsWithTag. I let the scene settle, then handle cerdos[1] against t.players and enemigos[0] against t.enemigos in one loop. Player and enemy are different types with separate vida fields, so I branch on DisparoPlayer versus Enemigo instead of writing two near-identical tests.

After one frame, the list should hold a single entry and must no longer contain the dead pig. After 1.6 seconds there should be exactly one angel, with x matching the death position to three decimals. After another 2.5 seconds the pig should compare equal to null and the angel should be more than 5 units higher. After 4 more seconds no angel should remain, so the second iteration starts clean. Last, canvasPrueba must be inactive. The timings are guesses about the death sequence and probably need checking against the real durations.